Two data-collection forms each keep their own private helper for reading the head-count text boxes when they check that the in-service count equals the fiscal-funded count plus the employer-paid count. Those private copies should go away, and both checks should use the project's shared numeric conversion instead, so blank or non-numeric boxes are treated the same way as elsewhere and the logic is kept in one place.

Today each form defines a private static ParseCount that trims the text and runs int.TryParse, falling back to 0. The check then compares Convert.ToInt32 of txtZaizhiNum against ParseCount(txtCaizhengNum.Text) + ParseCount(txtCorpFeeNum.Text). The helper is copied word for word in both forms, while the shared client code already has a converter for this job, DataConvert.ConvertObjectToDecimalDefaultZero, probably in the ClientCommon.Common namespace. I'll import that namespace, call the converter for both addends, and delete ParseCount from both forms. Keeping one copy of ParseCount in a new shared place would just add a second helper that does the same thing.

The converter returns decimal, so the int on the left side is widened to decimal and the comparison still holds for whole numbers. One behaviour differs: a value like "3.5" used to count as 0 and would now count as 3.5. I need to confirm that the shared converter trims whitespace and returns 0 for empty or non-numeric text, as its name suggests. In the corporation form the fiscal box is always disabled, so under fee type '2' it stays at 0, and that must still work. Tests should pin blank boxes counting as 0, a matching sum passing, and a mismatch showing the prompt and focusing txtZaizhiNum.